When the level reaches 7 or more, a new target fails to spawn properly in Start: its colour lookup runs past the seven-entry palette. Players can reach those levels, so targets from later waves should take the palette's last colour rather than break.

Right now Start indexes ColorPalette directly with levcontr's Level, and a comment claims Level stays below the palette length 7. Nothing enforces that. The wave logic raises Level by one whenever trel drops under 3.5, with no upper bound I can see, so an index error in Start is only a matter of playing long enough. Raising an error there means the target never gets its colour, and probably collpop on the next line is never set either.

I'll clamp the index with Mathf.Min against ColorPalette.Length - 1 instead of hard-coding 6, so a resized palette in the inspector still works, and update the comment to match. I could wrap the index around with a modulo, but repeating early colours would make late targets look easy. collpop still uses Level + 1 unclamped, which is intended. A test should set Level to 7, instantiate a target, and check that it gets ColorPalette[6].